Map markers for regions, cities and marine sites get their longitude and latitude by turning each double into text and parsing it back as a float. That round trip is wasteful and depends on the current culture's number formatting. Markers should get the same coordinates directly, in any locale.

Today, both the marker loop and createAll build each Vector2 by calling float.Parse(locs[e].lon.ToString()), and the same for lat. The comment says the values are doubles. The string step adds nothing. It allocates two strings per marker. It also relies on ToString and float.Parse using the same culture's decimal separator, and it could throw a FormatException if they disagree. An explicit (float) cast does the same narrowing with no text in between. It keeps longitude as x and latitude as y, and it loses no more precision than the parse did, since a float holds about seven significant digits either way.

Edge cases: a NaN or infinite value now passes through instead of depending on how it formats and parses. The same pattern sits in citiesCR and marineCR, so those change too. Any other *CR scripts probably need a look. A test should check that a known lon/lat pair gives identical marker positions under a comma-decimal culture.